Turning the sound off in the options menu is forgotten once the game is quit: the next start comes back with the sound on. The on/off choice should be kept between runs, with the icon, the mixer volume and the next toggle all matching it.

Right now SoundONOFF starts every run with IsSoundON set to true. Triggered flips the sprite and sets the mixer's "Volume" to -80 or 0, but never stores the choice, so the game always boots with sound on. I'll save the flag through BelviriaSavePref each time Triggered runs, under "_MusicSetting". In Start I'll read it back, defaulting to true when nothing is saved, and set the sprite to match. Keeping the in-memory flag in step with the saved value matters as much as the icon. Otherwise the first press after a restart would "turn off" a sound that is already off. The mixer itself probably needs setting from the saved value at boot, before the options menu ever opens; I still need to check that the branding scene does this.

The menu test should toggle sound off, quit, and start a fresh GameRun sharing the same prefs. After booting and opening the sub-options, it should see soundOFFSprite and Volume -80. It should then press SoundONOFF.Triggered once and see Volume 0, which pins the restored flag and not just the picture.